The fishing tests cover casting, striking, the catch screen and the rod repair kit, but none of the bought gadgets. Nothing checks that the reel booster starts at the hook, that the XP booster starts at the catch and boosts the reported XP, that the cash booster spends a use per catch, or that the fish radar starts from its HUD slot and shows blips. The catch test also never checks that the player's XP grows. Add tests for all of this, so regressions in gadget timing, HUD counts or server state are caught.

Today each fishing test calls StartAndCast with a seed. It seeds UnityEngine.Random, starts the game, clicks the action button and waits for the Casting and Attracting states. That works when the player fishes with default gear. For gadgets, though, I have to buy and equip items after the game starts and before the cast. The start and the cast are tied together in one helper, so I can't do that. I'll move the click-and-wait part into its own static Cast routine. StartAndCast then calls it, existing tests behave as before, and the new tests can start, shop, and then cast.

For buying I have two choices: drive the shop UI by clicks, or skip the server and place items in the inventory directly. Clicking through tabs and confirm dialogs is slow and depends on layout. Placing items directly would hide whether the server really equips them and sends back their condition, and that is part of what I want to check. So the helper calls Api.Shop for the current spot and tab, picks the offer by name, and calls Api.ShopBuyOffer with equip set to true, the way the shop's "buy and equip" does. Both calls answer through callbacks, so I wait a short time after each. A small helper that reads a HUD slot's label text keeps the slot assertions readable.

The booster test pins down timing. Right after the strike, reelSpeedBoost should be 0.5 and the reel booster's condition active, while the XP booster is not yet active. After the fight, once FISH_CAUGHT opens, lastCatchResult should report a 50 percent boost, and both gadgets as sent back by the server should be active. This separates "starts at the hook" from "starts at the catch". Otherwise a bug that starts both at the strike, or neither, would pass unnoticed.

The HUD test buys the cash booster and the fish radar, then checks the slot labels: 30 in slot 2, 3 uses in slot 4, and the radar's remaining time in slot 5. It clicks slot 0 and expects the gear box (SHOP_INVENTORY) to open, then closes it. It clicks slot 5 and expects IsUsingRadar, the fishRadar notification, an active radar condition a few seconds later, and at least one RadarBlip particle system in the scene. Then it casts, strikes and lands a fish. The cash booster's slot should drop from 3 to 2, and the server's uses_left should also be 2. Checking both catches a HUD that counts down while the server doesn't, or the reverse.

In the existing catch test I'll record the player's XP before the strike and check it after the catch screen. A quest reward may be granted with the catch, so an exact match would be brittle. I'll use at least the old value plus the boosted catch XP, and say in a comment why it's a lower bound.

Every test runs with seed 2 so the fish placement repeats, and ends with an empty Scene.Errors. Whether the seeded round reliably gives a fish the fight helper can land in time, with these gadgets equipped, is worth confirming by running the tests a few times. Buying gadgets could change how the round plays out.